The ranged weapon class no longer matches the APIs it calls, so the project does not build. It refers to an addon location and reload sound names that the enums probably do not have. Some calls pass the wrong number or shape of arguments, and callers elsewhere probably call firing and reloading without arguments. Please bring the ranged weapon code back in line with the current enums and method signatures so it compiles again. Behaviour must stay the same: shot-point and addon placement rules, the reload sound cues at each stage, and the name popup icons.

The ranged weapon class has drifted from the code around it. AddonCountsForShotPoint, ReturnAddonPointByLocation and the addon placement chain all test for AddonLocations.Muzzle. Yet the same methods index myAddonsByLocation with AddonLocations.Barrel1, and the chain runs Barrel0, then this location, then Barrel2 and Barrel2b. So the middle slot is Barrel1, and Muzzle is probably not a member at all. I'll use Barrel1 in all three places so the chain reads in order and the compiler accepts it.

The reload cues have the same fault. The grab stage plays RifleReload0, RevolverReloadSpin or RifleReload2. The load stage plays RifleReload1 or RifleReload3. The Audio_Manager notes speak of names like Lock1_Shotgun, so the ReloadSounds enum is probably built around mag and lock actions. I'll map the grab stage to MagGrab when there is a mag point, else Lock1_Revolver for the Revolver category, else Lock1. I'll map the load stage to MagInsert or Lock2. These names should still be checked against the enum. Per the Audio_Manager comment, Lock1_Shotgun has no case in PlaySound and plays nothing. I'm not using it here, so shotguns fall through to Lock1 as they do today.

Several call sites here use signatures that have no defaults. PlaySound in Item_Held is called here with only the sound, so its volume needs a default of 1f. The static Audio_Manager overloads do not need the same default, because Item_Held passes the volume on. FireRound(bool, Target_Object) and BeginReload(bool) are probably called with no arguments elsewhere. I could fix every caller, but giving FireRound defaults of false and null, and BeginReload a default of false, keeps every caller working. It also matches what the rest of the codebase is doing: CreateHeld's room, ConnectAdvancedAnimator's bullet override, AttachAddon, RemoveAddon and EnableCollision are all gaining defaults alongside this.

Three calls pass the wrong shape. Effects_ObjectVisuals.DestroyRenderers gets six loose GameObjects, but it probably takes an array rather than params, so I'll wrap them in a new GameObject array. ApplyShader on the dropped magazine gets only two arguments. I'll pass true as the third, but I still need to check what that flag means in ApplyShader. If it gates whether child renderers are included, true is right for a mag drop. myNamePopup.AddIcon for the extra-mag icons gets one argument. I'll pass false as the second, the same as the Twohanded and Shield icons in Item_Held.

For edge cases, the shot-point rule keeps its Bayonet exception on Barrel2. A bayonet must not move the discharge point, and only the location name changes. The extra-mag icon loop still stops at five and still skips thrown weapons. In BeginReload, anything that is not a character or is thrown still refills at once, because only the parameter gains a default. The inAutoHit and inHeatseek defaults, false and null, have to match what the parameterless callers expect, or firing could turn heat-seeking.

The first test is that the project compiles. After that I want a test that puts a barrel-slot addon in Barrel0 and another in Barrel1. It should check that AddonCountsForShotPoint is true for both, false for a Bayonet in Barrel2, and true for Barrel2b. A second test should step a mag-fed weapon, a revolver and a plain rifle through reload. It should check that each stage asks for the expected ReloadSounds value and ends in ReloadStages.Loaded. A third should check that calling FireRound and BeginReload with no arguments acts the same as passing false and null.